Classes whose grade weight is stored as a dash-separated triple such as "0.3-0.7-0" show up in the class list with weights 0 and 1, which drops the mid-term weight. They should show 0.3 and 0.7, the same as a class stored as plain "0.3".

In the load-tree code, getDiemGiuaKy and getDiemCuoiKy call double.Parse on the whole weight string. Plain "0.3" parses fine and gives "0.3" and "0.7". A triple like "0.3-0.7-0" throws, so the mid-term weight falls back to "0" and the final weight to "1", the same as an empty field. Class B in the listLopMonHoc test is probably stored in that triple form. That is why it currently asserts "0" and "1".

My fix is to take the part before the first '-' and parse only that, in both helpers. The final weight stays the complement, 1 minus the mid-term. I could read the second component of the triple as the final weight, but keeping the complement means the two weights always sum to 1. Plain numbers split into themselves, so class A does not change. An empty string still fails to parse, so class C keeps "0" and "1". A negative weight would split wrongly, but a negative weight makes no sense here.

The doc comments on both helpers need to describe the triple form. The test should expect "0.3" and "0.7" for B and keep the existing expectations for A and C.